The print code no longer builds against the updated FluentPDF and domain libraries. Table interfaces have moved, and force and section enum members have been renamed. This anchorage point-load table has to compile again and still sum the normal (axial) force as it does today.

In this anchorage point-load table, the resultant normal force is built up by looping over loadCombinationResult.GetForceValues(ForceType.N). For each value, a copy of the up vector is scaled and added into resultantNormalForceLocal. Elsewhere the old force names are being replaced: N, Normal and Uz become ForceX and ForceZ. N is probably no longer there, so I use ForceX, which the other tables also use for normal force. The axial sum itself does not change.

The column builder interface now lives under FluentPDF.Table.Interface, so I add that using next to FluentPDF.Table.Column. I don't rewrite the column builder in fully qualified form here. Other files needed aliases for SectionType and PaperSize, probably because the names clash. This file may not need that, but a build will show it. A test should confirm that the resultant still sums the axial values per combination, so ForceX really means the member axis.